The SDL host tests only run on machines that have DejaVu Sans at one fixed Linux font path, because the test setup loads the default font from there. They also include a rendering test that reads window pixels back and checks exact colours and a rough count of inked text pixels. That test depends on the font, on how text is rasterised and on the offscreen driver's surface. I want these tests to run on any machine without system fonts, and to cover only the host's own job: passing SDL input to the GUI. Each remaining test should briefly state what it guarantees.

The test class sets the SDL video driver hint to "offscreen", creates a PgSdlHost with a 200×100 window, and then sets host.UserGui.Config.DefaultFont from /usr/share/fonts/truetype/dejavu/DejaVuSans.ttf. That font is only needed by AFrameShowsItsRectTextAndImageInTheWindow, which draws "Hello". That test reads pixels back through SDL_ReadSurfacePixel on the window surface, using the PixelAt helper. It asserts exact red, white, blue and green pixels, requires the text width to fall between 20 and 110, and requires the inked pixel count to fall between 20 and half the text's area. Those bounds depend on the font file, the rasteriser and how the offscreen driver presents its surface. None of that is the host's responsibility, and on any machine without that path the constructor fails for every test in the class.

I could bundle a font with the tests, or skip the render test when the path is missing. Either way the pixel assertions stay fragile, and a skipped test quietly stops guarding anything. The click test is what actually exercises the host: SDL events going through its input relay, as the program's event loop hands them on. So I remove the render test, the PixelAt helper and the font line together, and keep AnSdlClickReachesTheElementUnderIt with a summary. The summary says that a press and release inside the element count as one click, and that a release off the element is not a click.

A few things still need checking. The click test must not draw text, because without a default font that could fail or behave differently; I'll look at its body and the shared Frame helper. Usings that only the removed test needed, such as texture types, may now be unused and should go. Present(haveFrame: true) stays in Frame, because the click test still runs frames through it.

Other test classes get the same treatment. Each test gets a short summary of what it guarantees. I drop an assertion that duplicates a configured limit as a literal, so only the check against Config.MaxPassesPerFrame remains. I also fold overlapping popup tests into one. The remaining click test should pin down two things: a release inside the element counts exactly one click, and a release outside the element counts none.